The field that holds the shared application environment is called `_envPath` in several view models and UnityDriver catalog classes. The name suggests a single path, but the object is the whole `BuilderEnvironment` or `IEnvironment`. It stores and retrieves registered file names per event manager and exposes the project, temp-project and resources folders. The misleading name makes the code harder to read and review. The field should be renamed everywhere to say what it actually holds, with no change in behaviour.

In this editor class, `_envPath` is initialised from `ApplicationContext.Environment` with an `as BuilderEnvironment` cast. It is then used to build the autoconfiguration paths. `ProjectFolder` is combined with `Retrieve(Constants.EVENT_MANAGER_NAME, ...)` for the normal and modified autoconfiguration files. `TmpProjectFolder` is joined with a "Tmp_"-prefixed name for the temp copy. None of that is a path in itself. It is the environment object that resolves paths, so `_environment` is the honest name. The same misnomer recurs elsewhere. The ControlUnitEdition and AutoConfiguration models call `Store` and `DefaultName` on it. The UnityDriver catalog classes only read `ResourcesPath`, but they too hold an `IEnvironment`.

This is a pure rename, so I keep each field's type, initialiser and access level exactly as they are. That means the `as` cast stays here, and the AutoConfiguration field stays `protected` with its explicit cast. Changing how the cast behaves, for example making this one throw instead of yielding null, would be a behaviour change and belongs in separate work. I considered a shorter name like `_env`, but `_environment` matches the type and the `ApplicationContext.Environment` property it comes from.

The one edge case is the `protected` field in the AutoConfiguration model. Derived classes probably reference `_envPath` directly, so I need to search the whole solution for every remaining use and rename each one, or the build breaks. Reflection or string-based lookups of the old name would be worth a quick check too. No new logic is introduced. The test that matters is that the solution compiles and existing tests pass. If there is a test around the autoconfiguration merge, it should still resolve the same project, temp and retrieved file paths.